A fade between two page pictures needs a starting picture: a copy of the old page image, scaled to the size of the new page. Today the media engine cannot render one page image's texture into another page image. So the fade has nothing correct to start from. The copy should be a scaled copy of the source. Any area it does not cover should be cleared to transparent black first.

Today the media engine's only sprite draw path takes a texture, destination and source rectangles, a tint and a fade factor. When that path draws, it sets a scale-and-translate transform and multiplies the tint's alpha by the fade, clamped to 0–255. There is no way to draw with an exact colour, and nothing that targets a page image's surface instead of the back buffer. For a fade copy I want the source drawn opaque with Color.White, untouched by whatever fade is active. Passing a fade of 1 into the existing path would work numerically, but it would tie the copy to that path's fade bookkeeping. Instead I'll split out a DrawExact helper that takes a final colour. The public draw computes its alpha and delegates to it, so its behaviour stays the same. The new copy method saves the current render target with bt() and ColorFills the destination surface (cod) to transparent black. It then switches to that surface with bu, draws the source texture (exposed through a new cnq property on PageImage) scaled from the source's full size to the destination's, and restores the saved target.

A test should build a smaller page than the image, copy into it, draw the page to the screen, and check two pixels. One inside the page should show the image's colour. One outside the page should show the cleared background.